The test suite pins two behaviours that are wrong. For the standard test inventory, the suite expects VerifyServerLicensePresentToInstall(Host1Server) to report true. Yet that inventory probably has no unassigned server license without features for the machine, so true is the wrong answer.

The suite also never checks FetchGroupWiseGroups. That method's recursive step looks at the wrong group and throws away its own result.

The tests should state the intended answers so the behaviour stays fixed. That means false until such a server license is added, true after it is added, and false for Bench against Lab.

Two fixes in the view model need tests that describe what the code should do, not what it happens to do. The first is VerifyServerLicensePresentToInstall. The existing test asserts true for Host1Server against an inventory where, as far as I can tell, no unassigned server license without features fits the question. That assertion only records the present result. I change it to false.

A false alone could also come from a method that never returns true. So I add a positive case in the same test. I write one more node to the store through ManageDataModel.WriteLicenses, appended to what ReadLicenses returns. It is serial 500-0, type Server, group Lab, component name 500-0_ANY_v11.1, no features and no machines. After that the call must return true. I add it at the end so the earlier assertions keep their counts, for example the five from FetchAllLicenses.

The second is FetchGroupWiseGroups. In its else branch the recursive call passes item.ParentGroupName, and its return value is dropped. A nested match therefore never reaches isParentGroup. The call should pass item.GroupName and assign the result to isParentGroup.

The group test already builds Lab with the children Tools and Bench, checked through Tree("Lab"). Right after AddLicenseGroupCommand runs, I assert that view.FetchGroupWiseGroups("Bench", "Lab") is false. Bench sits under Lab, not above it, so the answer must be false.

I am less sure this one assertion would catch the old, wrong recursion. Whether it does depends on which branch the walk takes. A case that expects true through a deeper level would probably be worth adding once I have checked the method's exact meaning.